Several story-script behaviours drift from what the save and the script say. When a background character is moved, the save still holds its old position, so a reload puts it back where it started. Removing a character by name can also remove others whose names merely contain it ("Al" and "Alex"). On devices whose locale uses a decimal comma, a wait written with a dotted decimal is read differently from an English device. Fix these so saves and timing hold on every device, and cover them in the story tests.

Today the wait parser calls float.TryParse with only the text, so it follows the current culture. Under a locale like de-DE the dot is not the decimal separator, so a dotted wait is either misread or leaves waitTime at 0. Parsing with the invariant culture and NumberStyles.Float fixes the script format regardless of the device. The alternative, rewriting the scripts or normalising the separator by hand, would spread the problem instead of fixing it at the one place the number is read.

In SharedUI the move branch tweens the character but never touches SaveFile.BackgroundCharacters. I'll find the entry that starts with the name plus "|" and, when in_saveNewCharacter is set, rewrite it as name|x|y. The removal loop uses Contains, which is a substring match, so I'll switch it to the same StartsWith(name + "|") test so only that name's entries match. The in_newX text goes into the saved string through plain concatenation, and that probably needs a look for locale formatting too.

In the story tests I'll pin these. After abby moves, the saved list should be exactly one entry, "abby|700|-205", matching the localPosition already asserted. After the neutral music plays, currentMusic in the episode should read "neutral" before the crossfade. For the wait, I'll switch CurrentCulture to de-DE, run the dx_main tour from position "11", and expect "Other Display: Done waiting." after one click. Restoring the culture in a finally block keeps the other tests unaffected.